Game mode identifiers such as "ffa", "gungame", "training", "getcarrot" and "team" are typed as bare string literals in more than one place, including the registry and the debug default in GameInfo. A typo or rename would silently break mode lookup. Each identifier should have one authoritative definition that every user references.

Right now GameModeRegistry registers each mode with an inline string id, and GameInfo's _debugGameMode defaults to the literal "ffa". Nothing ties those strings together, so if one side changes the lookup in ById quietly fails. TeamDeathmatchMode already declares its own Id constant, "team", so the cleanest fix is to give every mode class the same public const Id and have the registry pass DeathmatchMode.Id, GunGameMode.Id, and so on. I'm keeping the ids on the mode classes instead of a separate constants table so each id lives next to its type. Because they are compile-time consts they can also serve as the serialized field default in GameInfo.

The values must stay exactly the same, since saved settings or scene data probably store them. The other mode classes probably still need their Id constants added with matching strings. The empty-string Cinematic mapping stays as it is. A test should check that each registered id resolves to the right type and that the debug default resolves to Deathmatch.